The address the program asks for the machine's public IP cannot be configured today. The ping address and the update path can both be set, read and changed by name and are kept in the program's settings, but the public IP lookup address cannot. The public IP lookup address should become a normal setting. It needs a sensible default, must be saved with the others and must be readable and writable by name. Deployments and the test setup can then point it at their own service instead of a fixed one.

ModSettings keeps every setting as a field of the MySettings structure. Save writes each field to its own appSettings key and then calls sConfig.Save with ConfigurationSaveMode.Full. The defaults routine fills each field; DireccionPing becomes "127.0.0.1" and RutaActualizaciones becomes a loopback address on port 8765. Two long ElseIf chains map a name string to a field, one for reading and one for writing. The public IP lookup address has none of this, so no one can change it in the same way as its neighbours.

I will add a DireccionIPPublica string next to RutaActualizaciones. It has to go into all five places: the structure, Save, the defaults, and both ElseIf chains. If I miss one, the value silently fails to persist or fails to resolve by name. For the default I use "http://127.0.0.1:8766/ip", a loopback address on the port after the updates one, so a fresh install or a test run never goes outside the machine by accident. A separate config file or a constant at the call site would break the one pattern every other setting follows, so I am not using either.

Save looks the key up in sConfig.AppSettings.Settings. The comment there says a missing key matters, so existing configuration files probably need a DireccionIPPublica entry added, and that file still needs a look. The code that actually fetches the public IP should also read this setting instead of its own address; I still need to check that. A test should check the default value, a set-then-get round trip by name, and that the value written by Save comes back after a reload.